When an XML document does not contain the expected root tag, the loader never finishes. It hangs instead of reporting the existing "Raiz de documento inexistente." error. Loading a document without the configured root should fail cleanly with that message, not lock up the caller.

In three places the code skips forward through `m_XmlReader` with a do-while that calls `Read()` until `Name` equals `RootTag`. The return value of `Read()` is ignored. Once the reader reaches end of input, `Read()` keeps returning false and `Name` never becomes `RootTag`, so the loop spins forever. Because of that, the check after the loop, which sets `ErrMsg` to "Raiz de documento inexistente.", can never be reached. The comment above the first occurrence even says so.

The fix is to break out of the loop when `Read()` returns false. The existing `Name != RootTag` check then catches the missing root and reports it. This reuses the error path that is already there, so I don't need a separate flag. I'll apply it to all three copies and drop the now-wrong comment. A test should load a well-formed document whose root differs from `RootTag`, or an empty one. It should assert that the call returns with that `ErrMsg` set. A document with the correct root should still load as before.